When a controller of a type that is already open is requested again, the old controller is replaced, but its disposal removes the controller map entry while the replacement is still being built. The new controller can then end up untracked or its entry lost. Replacing should leave exactly the new controller registered.

Right now the update callback passed to Controllers.AddOrUpdate just calls existingController.Dispose() and then creates a new one. Disposing fires the Disposed event, and Controller_Disposed probably disposes the view and removes the type's entry from Controllers. That removal happens inside AddOrUpdate's update delegate, so it races with the dictionary writing the new value. The map can end up without the new controller, or the handler may remove the wrong entry.

I'd rather not make Controller_Disposed aware of a "replacing" state. Instead I detach Controller_Disposed from the old controller before disposing it. I also dispose existingController.View myself, because the handler no longer does that on this path. AddOrUpdate then stores the new controller in the same slot. A test should replace a controller of one type and check three things: Controllers still holds the new instance, the old view is disposed, and disposing the new controller later still removes its entry.